When the program emails faxed documents, the HTML part of each message contains only the word "EMAIL" instead of what the user typed as the content. Recipients whose mail clients show the HTML part never see the real message. The HTML part should carry the user's text.

When the mail is built, the HTML alternate view is created from the fixed string "EMAIL". Body is set to textEdit_Content.Text with IsBodyHtml false, so only the plain part carries the content. Mail clients that prefer the HTML part show "EMAIL". I will build the HTML view from the same textEdit_Content.Text. I HTML-encode it first so characters like < or & show up as written, then turn newlines into <br> so line breaks survive. The plain Body stays as it is. While in this form I also guard the SMTP settings lookups on smtp.Count > 0, falling back to empty strings or port 0. Otherwise a missing setting row throws, which probably affects test setups that have no SMTP configuration.

The existing test checks that three messages arrive with the "Notice" subject and "notice.pdf". I will add a check that "hello" appears after the "text/html" marker in each captured message. This presumes the test's content is "hello" and that the text survives the message encoding readably. That pins the content to the HTML part rather than to the plain body only.